Several option structures in the print preview code expose the same stored value under two, three or more names, and some names don't match their data. On the font option, Zoom returns Size and LineSpacing returns Style. On the header text option, ColumnText returns a font name. Readers can't tell which name is real, and two names for one field make it easy to think there are two values. I want each piece of data reachable under one clear name, and I want fields nothing needs dropped, while the settings file and options dialog keep showing and saving the same values.

Right now the font option structure stores Name, Style, Size, IsDefault and Font. On top of those fields it has four wrapper properties. Value and Zoom both read and write Size, FontName reads and writes Name, and LineSpacing reads and writes Style. PrintEditorType has only Kind and Value, but it wraps Value twice, as Text and Caption, and Kind twice, as Alignment and Mode. The structure with CenterText, LeftText and RightText also carries Name, Size and Style fields, and ColumnText, HeaderText and OptionsText map onto those. The structure that holds UnitName already has one property over it, plus a second one, Units, over the same field. Further down, one structure exposes PaperName over Margins.PaperName and PageOrientation over Marker, and it also declares Zoom and Title fields. The structure with Zoom, ZoomMode and Language exposes FileName and Path over Name, Scale over Zoom, and Key and Mode over Language.

None of these wrappers add behaviour. Each just forwards to a field, so the only thing they contribute is extra names. Several of those names are actively wrong about what they hold: a zoom that is really a font size, line spacing that is really a style, and column text that is really a font name. The comments above them say the settings file and the dialog use these names. That is the only justification offered, and it is a naming convenience for callers, not a need of the data.

I could rename the wrappers to something accurate and keep them. But then each field would still have a Friend field and a property pointing at the same storage, which is the confusion itself. The cleaner fix is to delete the wrappers and have callers use the fields directly. I'll keep the existing non-alias properties that stay, such as PaperKind over Paper and the remaining UnitName property, since they aren't part of this duplication. The Name, Size and Style fields on the text-alignment structure and the Zoom and Title fields on the other structure only seem to exist to back those wrappers or to duplicate data held elsewhere, so I'll drop them as well.

The real work is in the callers, in other files. Every use of FontName, Zoom, LineSpacing, Text, Caption, Alignment, Mode, ColumnText, HeaderText, OptionsText, Units, PaperName, PageOrientation, FileName, Path, Scale and Key on these structures has to move to the underlying field. The compiler will flag all of them, because they are Friend members. I still need to check how the settings file reads and writes these structures. If it goes by member name through reflection or a serializer, rather than explicit code, dropping a property name could change the stored keys or make old files fail to load, and I would need an explicit mapping. The removed Zoom and Title fields need the same check: whatever currently fills or reads them has to point somewhere real, or be shown to be dead.

Where a caller used two aliases, I need to make sure it really meant one value. One example is code that sets Zoom on the font option and also reads Value. Mode appears on two different structures, over Kind in one and over Language in the other, so each call site must be resolved against its own type. These are structures, so callers that assigned through a property on a copy keep the same value-type semantics when they switch to the field. There is no new hazard there, but I'll read the edits rather than blindly replace text.

A test should round-trip the print settings through save and load. It should confirm that the font name, size and style, the header texts and alignment, units, paper name and orientation, and the file name, zoom and language all come back unchanged. It should also confirm that a settings file written before this change still loads with the same values.